Moving between the screens leaves a trail of hidden forms behind. Every screen that is left stays open in the background. Back navigation is also unreliable once Help and Send to Friend are opened from each other. If I go Main, then Send to Friend, then Help, then Send to Friend again, pressing Back does not retrace that path to Main. It ends up cycling between Help and Send to Friend. Leaving a screen should really close it. Back should return along the path taken, and only the current screen should remain open.

Each of frm_Help, frm_send2Friend and frm_AboutUs keeps its back target in a static prevFormName. Every navigation handler ends with this.Hide(). The one-argument constructor overwrites the shared target for all instances, and the parameterless constructor leaves whatever was there. Help and Send to Friend hand each other a fresh parameterless instance as the back target. A later one-argument construction can then redirect where an earlier screen goes back to. In the Send, Help, Send sequence, the new Send to Friend overwrites the static target with the Help screen. The Send screen that Help goes back to then points at Help instead of Main. Hidden forms also pile up in Application.OpenForms.

I'll make prevFormName an instance field. When Help or Send to Friend (or About) creates a fresh copy of itself as the next screen's back target, it passes its own prevFormName along. The fresh copy then goes back where the current one would have. Rather than hiding, each handler calls this.Dispose(). That breaks Application.Run(new frm_Disclaimer()): the loop belongs to the disclaimer form, so leaving that first screen would end the program. I'll show the disclaimer and call the parameterless Application.Run() instead. The loop then runs until a screen calls Application.Exit. The summary comments about "only hidden" screens need rewording too. The parameterless constructors still leave the target null, so Back on such an instance still throws. I'm not trying to change that here.

The tests should pin two things. First, every screen that is left reports IsDisposed. That covers Back from Help, Main from Help, and each About menu item, including Main. Second, the full Main, Send, Help, Send route backs out through Help, Send to Friend and Main in order. After that, exactly one form should remain in Application.OpenForms.